On the servers page, rows of the node list that are scrolled out of the painted region stay clickable. They still respond to hover and clicks while invisible. A click in the header area, or near the bottom of the card, can silently switch the active server to a row the user cannot see. Only rows that are actually drawn should highlight, show the hand cursor, or be selectable.

Today OnMouseMove and OnMouseDown loop over f.nodes and take any row whose RowRect contains the mouse location. They ignore whether the row is inside the band where OnPaint draws it. Once the list is scrolled, RowRect(i) for an early row moves up into the card header, and a later row can lie below the visible area. A click there calls f.PickNode on a hidden node. The ping button is already tested first in OnMouseDown, so that case is fine. The header click is the one that hurts: HeaderMouseDown never gets a chance because a hidden row swallows the click.

I'll add a visibility check to both loops using CardRect(). A row counts as hittable only if its Bottom is at least cr.Y + 52 and its Top is at most cr.Bottom - 64. These offsets are meant to match the band where OnPaint draws rows, and I should double-check them against the paint code. Hover and click must use the same condition so the cursor never promises a click that won't happen. A shared helper would be tidier, but inlining keeps it small. A test should scroll the list twice and press in the header over a now-hidden row. The current node must stay S1.